The priority record is wired to two different database types. Its own `Database` property hands back a `ProjectDataSet`, but its main constructor and the static `LoadById` / `LoadByCriteria` helpers still demand a `DatabaseContext`. Every table access also goes through an extra `DatabaseTables` layer.

The sibling record classes have the same split, and each checks "does this id have a value" with its own helper under a different name. I want `PriorityRecord` to work directly against `ProjectDataSet` and share one id check with its siblings. Callers should then use a single database type for creating, loading and inspecting records.

Right now `PriorityRecord` reaches its table in two ways. The constructor that creates a fresh record takes a `DatabaseContext` and registers itself through `database.DatabaseTables.Priorities.AddRecord`. `LoadById` and `LoadByCriteria` take the same context type. Everything else already works from a `ProjectDataSet`, but still walks through `DatabaseTables`: the copy constructor via `record.Database`, `GetProperty`/`GetProperties` via the `Database` property, and the dataset hookup that reads `ExtendedProperties` and calls `SetDatabaseTable`. The cached project lookup does the same through `DatabaseTables.Projects`. Whether an id "has a value" is decided by `IdIsSet`. The image and impact records use `RecordHasValue` for that, and the association record uses `IdIsSet`.

The root issue is that the record API exposes two database types for one concept. A caller who holds a record can get a `ProjectDataSet` from it, but cannot pass that to the constructor or the static loaders. The `DatabaseTables` hop adds nothing on top of going to the dataset directly.

I'll take `ProjectDataSet` everywhere and address the priority table directly through `ProjectPriorities`. I'll use the table's own operations for each step:
- `InitializeRecord` for a new record,
- `CopyRecord` for copying,
- `FindById` for lookup,
- `SelectBase` for criteria,
- `GetPropertyInfo`/`GetPropertyInfos` for reflection.

For the id test I'll call a single static `DataRecord.IsValidId`, not the per-class helpers. That gives priority, association, image and impact records one rule, instead of each carrying its own. I considered keeping `DatabaseContext` as an overload that forwards to the dataset. That would preserve both types and the confusion, so I'm dropping it.

The id semantics must not move. The ID setters store an empty Guid as `DBNull` and anything else as the value. Every constructor generates a new Guid when the id is not valid. So `IsValidId` has to reject exactly what `IdIsSet` rejected, `Guid.Empty` included, or a record could keep a zero id or lose a real one. I still need to confirm the two helpers agree there.

The copy constructor keeps its branch for a source whose `Database` is null, and only the non-null path changes. `LoadById` still casts the lookup result to `PriorityRecordLite`, so `FindById` on `ProjectPriorities` has to return rows of that type, as `GetRecordById` did; that needs a check. The project cache now resolves through `database.Projects.FindById`, and the cast to `ProjectRecord3` must still hold.

Every caller that constructs a `PriorityRecord` from a `DatabaseContext`, or calls the static loaders with one, has to move to a `ProjectDataSet`. The same migration goes across the association, image and impact records so the family stays consistent. The association record maps to `ProjectWorkResources` rather than a table named after associations. I should keep that mapping as it is and not "fix" it in passing. Any place that still calls `IdIsSet` or `RecordHasValue` probably needs a look too.

Tests should pin down these cases:
- A new record built from a `ProjectDataSet` lands in the priority table with a non-empty id.
- Copying a record either keeps a valid id or generates one.
- Assigning `Guid.Empty` to either ID property stores `DBNull` and reads back as invalid.
- `LoadById` returns the same record for a known id.
- `LoadByCriteria` returns the same set it did before.
- `GetProperty` resolves known property names.